When the app starts, the first page is requested through a message sent before the startup message, and a signed-in gamer apparently does not reliably end up on Home with its lists filled from the server. The authentication page should show at once, and the pages the services pick should follow it.

Right now, `Application_Startup` sets a new `XboxApplicationFrame` as `RootVisual`. It then sends `XboxApplicationFrameLoadedMessage`, then `NavigateToMessage(Pages.AuthenticationPage)`, then `ApplicationStartupMessage`. The services only hook the frame's `Loaded` when that first message arrives, and the frame has not loaded yet. So the navigation request probably depends on how and when a listener acts on it. The services' own choice of page may then end up racing with the authentication page, or being replaced by it. I have the frame in hand, so I will keep a reference to it and call `frame.Navigate(Pages.AuthenticationPage)` directly, after the startup message. The first page then no longer depends on the messenger.

One case needs a look. If any service navigates synchronously while it handles `ApplicationStartupMessage`, the direct navigation would land on top of that page. I need to check that the services' navigations come later, for example after `Loaded` or after a server reply. A test should start the app as the host does, with a signed-in gamer whose settings are already stored. It should then assert that the shown page becomes `HomeView`, with the programs, series and featured lists filled from the server.